The scene-building code mixes two kinds of setup. Things that belong to the player and to shared assets are made only once, but they are built in the same routines as each scene's enemies, charges and props. Those routines therefore keep checking "is this already there?" before adding anything. Every placed object also takes two or three lines of create-then-position boilerplate. This makes the builders hard to read and easy to get wrong. A missed check quietly duplicates components or HUD buttons. The level should look and behave exactly as it does now, but the once-only setup should be clearly separate from the per-scene content, and the builders should be short.

Right now `Weapons(GameObject player)` does two jobs. It first checks `player.GetComponent<TargetMarker>() == null`. If that check passes, it adds the `TargetMarker` and `BulletTracer`, wires the binoculars' zoom text and buttons, and appends the two zoom buttons to the `GameUI` `gameButton` array. It then builds the enemy, the three charges with their detonators, the laser post, the wire end, the crate and the radiation zone. The presence check is the only thing stopping the player setup from running twice. The dialogue builder and the HUD items builder use the same pattern, with `Resources.Load` null checks before registering quest and dialogue assets and a `GetComponentInChildren<ScriptExecutor>` check.

The underlying issue is that the caller does not know which setup happens once and which happens per scene, so each builder protects itself. I want to turn that into a structural split. The player part goes into its own routine that takes the player and has no guard. The scene part becomes a parameterless routine containing only the enemy, charges and props. The comment above each routine should say which half it covers. I prefer this to keeping the guards and only tidying them. The guards hide a real ordering contract. If one of them goes stale, for example because the marker component is removed, the zoom buttons get appended to `gameButton` again, and saved layouts that rely on button order break.

The cost is that the player routine is now unguarded. Whatever calls it has to do so exactly once, when the player is created, and the scene routine has to be called on every build. I still need to go through the level entry point and reorder those calls. The same applies to the dialogue assets and the HUD's script executor, which lose their guards. `WeaponPrefabs` also becomes private to the class, so I need to check that nothing outside `Level` still calls it.

For the boilerplate, almost every root object here is created with `Build.Root` and then has `transform.position` set on the next line. A `Build.Root` form that also takes a position removes that repetition from the enemy, the charges, the detonators, the post, the wire end, the crate and the radiation zone, and the same form serves the other builders. I have to make sure the positions carry over exactly. The crate and the wire end collapse into single expressions, so the crate's mass of 10 and the wire's `target` must still be set. The radiation zone still needs its layer, a radius of 3 and `isTrigger`. The enemy's health bar should be made by a filled-bar helper instead of setting the image type and `fillAmount` by hand. I need to confirm that the helper sets the image to `Image.Type.Filled` with a fill of 1; otherwise `hpView` will look different. The bare `Sprite(...)` and `Bundle(...)` calls change to `Build.Sprite` and `Build.Bundle`, which assumes those helpers live on `Build`. I need to check that, and also that the other files which used the local versions are updated.

Edge cases: if a scene is rebuilt, for example on reload, the player must not receive a second `TargetMarker` or `BulletTracer`, and the zoom buttons must not appear twice. Before, the guard quietly prevented that; now only the call order does. The detonators still need their persistent `onTrigger` listener wired to `Explode`, and the laser detonator still needs its rotation and `hitMask`.

A test should build the level, then rebuild the scene content, and check three things. The player has exactly one `TargetMarker`, and the `gameButton` array ends with the zoom-in and zoom-out buttons exactly once. Each placed object (Enemy, LaserPost, WireEnd, Crate, RadiationZone, the mines and the detonators) sits at its previous position. The enemy's health image is filled and full.